Equals overrides across the Ebx struct and data classes compare their reference-typed fields with == or !=, by casting both sides to object, or with ReferenceEquals. Two instances that hold equal but separately allocated field values then report as unequal. Equality should follow each field type's own Equals, so that value-equal data compares equal.

In BFDrivenRagdollComponentBinding.Equals, each field from RagdollBlendValue through RagdollMode is checked with != against the other instance. The existing comment already notes the weakness. The result depends on whether each field's type overloads the inequality operator, and if it does not, the check compares references. A copy built from identical data would then fail Equals. The same pattern appears in many sibling classes, some of which make the reference comparison explicit by casting to object or calling ReferenceEquals. I want one consistent rule. object.Equals(a, b) returns true when both are null or are the same instance, returns false when only one is null, and otherwise calls the field type's virtual Equals. That handles nulls without extra guards. Overloading == on every field type would spread the fix much wider. The now-misleading comment about operator dependence should probably be updated as well.

The rule has to be applied in every sibling Equals, not only in this file. Any value-type field will be boxed, which is acceptable here. The GetHashCode methods still need a look so that equal objects hash alike. A test should build two instances whose fields are distinct but value-equal objects and assert Equals is true, and it should also cover the null-versus-non-null and null-versus-null cases.